On the lottery screen the back button only works when the wheel is fully at rest. If the wheel is being held or is still turning, pressing back does nothing, and the player feels stuck on the screen. Back should always return to the previous screen, the settings screen when the lottery was opened from there, whatever the wheel is doing. The lottery tests should also confirm three things: the wheel cannot be spun without a free spin, back works straight away, and a flicked wheel starts turning smoothly instead of jumping on its first frame.

In `UILottery.onButtonClick`, back calls `backToLastUI` only when `uiGetter.rotateTable.state == RotateTable.State.STOP`. A comment justifies this by saying that leaving mid-spin would lose the prize. In practice it makes back unresponsive during `HAND_HOLDING` and `ROTATING`, so the button seems broken. I will drop the state condition so that back always leaves. The alternative the code suggests is queuing the back press until the wheel stops. I prefer not to do that, because it keeps the screen feeling unresponsive. Whether a prize still lands correctly when the player leaves during `ROTATING` still needs a look at where `RotateTable` pays out. I won't claim that here.

The existing test calls `ui.freeRotate()` before opening the lottery from `UISetting`, and it only checks back at the very end, after the wheel has stopped. So it never exercises back outside `STOP`, and it checks the no-free-spin path only after a spin. I will restructure it. First, open the lottery with no free spin and flick by 60. That should give `(STOP, false)` and leave `tableHolder.localEulerAngles.y` unchanged. Then click `btBack`, settle 5 frames, and assert that `UISetting.instance` is the current UI. After that, grant `freeRotate()`, return with `UISwitcher.instance.changeUI(ui)`, settle, and run the existing spin checks from there.

The trailing back check at the end of the test goes away, because back is already covered. I will also add one check right after the flick that gives `(HAND_HOLDING, true)` and `ROTATING`. It records the angle, steps once, and asserts that `Mathf.DeltaAngle` between the two readings lies within -30 to 30 degrees, which pins down that the wheel has no first-frame jump. The existing assertions stay as they are: the wheel settles on `destinationAngle`, the reward row is derived from it, and a flick with no spins left does nothing. The `angle` local is now declared earlier, so the later use becomes a plain assignment.